The resize code for designer elements is hard to follow because its local variables are misnamed. In the aspect-ratio sizing routine, the two values that hold the reference width and height (track size in metres, picture-in-picture maximum size, or the element's original size) are called designerAspectRatio and itemAspectRatio, though neither is a ratio. In the drag-resize handler, a variable holding an unclamped size is called deltaVertical even when it holds a width. A comment also names a method that does not exist. Please make the names truthful without changing any resizing behaviour.

The sizing routine picks two reference dimensions depending on the item type. For a track map they come from TrackSizeInMetres X and Y, for a PictureInPicture from MaximumSize Width and Height, and otherwise from Properties.OrignialSize. The variables holding them are named designerAspectRatio and itemAspectRatio. The first holds a width and the second holds a height, and neither is a ratio or belongs to the designer. The actual ratios appear only as their quotients in the later calculations, such as itemAspectRatio / designerAspectRatio for height from width. Anyone checking those divisions has to translate the names mentally, and that is the kind of confusion that hides a flipped ratio.

I am renaming them to referenceWidth and referenceHeight. Introducing real ratio variables would mean precomputing quotients, which moves the zero-guard reasoning and slightly changes the order of floating-point operations. A plain rename keeps every expression identical in structure, so the results stay the same bit for bit. The zero checks become "referenceWidth == 0 → 1" and "referenceHeight == 0 → 1", which reads naturally beside the comment about treating zero sides as 1. The branch "referenceWidth > referenceHeight" then matches its comment: the longer reference side takes the working value.

In the drag handler, deltaVertical first holds newHeight minus fixedOffset. It is then reused in the width-clamp block to hold newWidth minus fixedOffset. In both blocks it is the size before clamping, and the other dimension is scaled by newSize divided by it when aspectRatioLock is set. So unclampedSize describes both uses. I am keeping one shared variable rather than splitting it in two, because the value is never read across the blocks, and a single honest name is the smaller change.

The comment near the designer.Height clamp refers to "DoDoResize". The method that uses ActualHeight and ActualWidth is DoResize, so I am correcting the comment. That comment notes the asymmetry: this routine clamps against designer.Height and Width, while the drag handler uses the Actual values. I am not touching that asymmetry. This pass is about names only, and whether the clamps should use Actual sizes is a separate question that still needs a look.

Every use has to be renamed consistently: the type-specific assignments, the zero guards, the main branch, and the four edge clamps for newTop < 0, the bottom edge, newLeft < 0 and the right edge. Each clamp derives one side from the other. Width from height must stay referenceWidth / referenceHeight, and height from width must stay referenceHeight / referenceWidth. Swapping even one would silently distort elements at the designer edges, so I will check each one against its original mapping. The variables are local, so nothing outside the file is affected.

Behaviour should not change. A test can pin that down by sizing an item with a 400x200 reference and a working value of 300, which should give 300 by 150 as the comment states. A portrait reference should scale the width instead. Other cases worth covering are a zero reference side, and positions that push newTop or newLeft negative, to confirm that the clamped dimensions keep the same proportions as before. For the drag path, a test should resize a locked item past the bottom and right edges and check that the scaled other side is unchanged.